Two mouse-down handlers in this WinForms client keep their layout-view hit result in opaque one- or two-letter locals: `h` in the detail-grid handler and `hr` in `gcPic_MouseDown`. The rest of the code, and even the inline comment in `gcPic_MouseDown`, call this value "hitinfo". The short names make the read-only and prompt rules harder to follow when the code is read or reviewed. I want both handlers to use a clear, consistent name for the hit result. Behaviour must not change at all: the same views, row handles, layout items and captions drive the same outcomes.

The first handler picks a `ColumnView` according to which toggle is down. If `bbisupp` is down it uses `gvDetail`. If `bbiCategory` is down it uses `layoutView3`. Otherwise it falls back to `layoutView1`. It calls `CalcHitInfo` on the chosen view and stores the result in a `LayoutViewHitInfo` named `h`. That value is used in several places. It guards the whole rule block through `RowHandle >= 0` and fetches the `CTFBillDetailInfo` through `view.GetRow`. It also compares `LayoutItem.CustomizationFormText` against the date-field captions for the "税务登记证" case and for the `IsNeedAudit == 0` case. `gcPic_MouseDown` does the same on `lvPic`, keeping the result in `hr` and checking `Column` and `Column.Caption == "图片说明"`.

Nothing is broken. The problem is readability. `h` in particular is spread over a long method, and at each use the reader has to scroll back to learn what it is. The comment beside `hr` already says "hitinfo.rowhandle", so the code and its own comment disagree. I will rename both locals to `hitInfo`. That matches the type name, the comment, and the usual DevExpress naming, so the two handlers read alike.

I considered a more structural cleanup. One option is to fold the three `CalcHitInfo` calls into a single call on `view` after the branch, since each branch already sets `view` to the same control it queries. Another is to drop the throwaway `new LayoutViewHitInfo()` initialiser. Both look tempting, but they go beyond a rename. `gvDetail` is assigned to a `ColumnView` and its hit result to a `LayoutViewHitInfo`, so it is probably a layout view too, but I have not confirmed that. Collapsing the calls would need that check and would mix behavioural risk into a cosmetic edit. I will keep this to a pure rename and leave those ideas for separate work.

The rename has to catch every reference, or the build breaks, or worse, a leftover name could bind to something else. In the first handler that means the declaration, the three branch assignments, the `RowHandle` guard, the `GetRow` argument, and the four `CustomizationFormText` comparisons. In `gcPic_MouseDown` it means the declaration and both `Column` uses. Both methods should still be searched for any other `h` or `hr` use. I also need to confirm that `hitInfo` does not shadow a field or clash with another local in either method, since a field of that name would change what a later bare reference resolves to. `e`, `view`, and `detailInfo` are unaffected.

The subtleties all stay as they are: negative handles skipping the rules, the `askIfReviewed` one-shot prompt, and the `LayoutItem` dereference that assumes a layout item was hit. I am not touching that behaviour in this change.

There is no new logic to test. What matters is that the project compiles and that the click behaviour is unchanged. A quick manual or UI-level check should cover four things. Clicking a header in each of the three toggled views still leaves the read-only flags untouched. Clicking the end-date field on a "税务登记证" row still shows "该证照无限期". Clicking an issue or annual-review date on a row with `IsNeedAudit` of 0 still shows "该证照不存在年审". Clicking the "图片说明" column in `lvPic` still makes the view editable.